The automation presentation helper no longer matches the automation model. In the core rules, a threshold condition is now called AboveFor, a game condition is FullscreenGame, and a fan action is ApplyFanProfile. The summaries the app shows for rules still refer to the old Metric, RunningGame and SwitchFanProfile names, so the app cannot build against the core library. Rule summaries need to keep reading the same way: a metric with its threshold and hold time, a game name, and the fan profile name or "?".

DescribeCondition switches on condition.Kind. The metric arm builds the metric name, the localized above/below word, the threshold and its unit, and appends a hold phrase when HoldSeconds is above zero. The game arm falls back to the generic game text when Name is blank. The process arm and the time-window default arm stay as they are. DescribeAction checks for the fan-switch kind and otherwise reports an alert. The metric arm, the game arm and DescribeAction refer to enum members that the core enums no longer have. AutomationConditionKind is now AboveFor, FullscreenGame, ProcessRunning and TimeWindow. AutomationActionKind is now ApplyFanProfile and Alert.

The fix is a rename at the three sites. The wording and the localization keys stay the same. I could add aliases in the core enums instead, but the core library is what the service and its tests are written against, so the UI should follow it. I keep the discard arm for the time window, so any kind not matched earlier still falls to the time summary, as it does now. Action kinds other than the fan switch keep reading as an alert, which is what the doc comment says.

Edge cases stay as they were. A profile id that is missing, or that the dictionary has no name for, still shows "?". A hold of zero adds no suffix. A process condition with a null name formats an empty string. Other UI code that builds or switches on these enums, such as the rule editor, probably needs the same rename and should be checked. A test should pin down that an AboveFor condition with a hold produces the hold summary, that a FullscreenGame condition with a blank name produces the generic game text, and that ApplyFanProfile resolves the profile name.